The Suspected Duplicate Review screen opens without the leads it is meant to review, so there is nothing to check. It should open already loaded with the leads that the lead search marks as suspected duplicates for the current dealer. Then staff can actually review them.

Today the menu handler in frmMain checks FormLoaded("frmSuspectedDuplicateReview") and exits if the screen is already open. Otherwise it builds the form with no arguments, sets CalritroOwner, centres it and shows it. Nothing supplies the form with leads, so the review has no content. The existing lead search, Common.oWS.SearchLeadForDisplaying, can already return the flagged leads. I want to call it with empty text filters, cSession.DealerCode, and the flag arguments that select suspected duplicates, and pass the first table of the result into a constructor that takes a DataTable.

That form needs a constructor accepting the table, so the form's own code has to change too. The call sits inside the existing Try, so if it throws, the Finally still resets the wait cursor. An empty result should still open the form with an empty grid. A test should check that the handler passes the dealer-scoped flagged rows, and that a second open still exits early without calling the search.